When a catalog browse finishes, its entry stays in the table of in-flight browses because the removal key does not match how entries are stored. Completion can also throw when the worker thread already has a name. Browse completion should clean up reliably and not fail on thread reuse.

The completion handler casts the state to BrowseCatalogState and unconditionally sets Thread.CurrentThread.Name. In .NET a thread's name can be set only once, so on a pooled or reused thread that already has a name this throws InvalidOperationException. I'll set the name only when it is still null. Clearing the name is not an option, and catching the exception would hide real failures. After that it removes s.AsyncOperation.UserSuppliedState from m_userBrowsesToLifetime. The table is probably keyed by the ticket ID, not by the CommandItem object, so this Remove matches nothing and entries accumulate.

I'll cast UserSuppliedState to CommandItem and remove by its TicketID. I still need to confirm that the insert side uses TicketID as the key, and that UserSuppliedState is always a CommandItem. If it is not, the cast will throw. A test should run two browses on the same thread without an exception, then check that m_userBrowsesToLifetime is empty after completion.